The translation repository and the bulk translation export carry leftover code that does nothing: locals that are never read and values that are set and then overwritten at once. This dead code makes the read paths harder to follow. It should be cleaned up, and behaviour must stay exactly the same.

In the repository, GetAllByEntityTypeAndLanguageCode and GetAllForProductsAndDependentObjects each build a local named query from _context.Translations.AsQueryable(). Neither method reads it again, because the actual query starts straight from _context.Translations with its Where and OrderBy. Building a queryable runs nothing against the database, so dropping the local has no runtime effect. The only thing it probably causes is an unused-variable warning. The filters, ordering and return type stay as they are.

The export service calls for the same kind of cleanup. GetExportData fills the entity lists with empty lists and then reassigns them from mapper results. The sheet-building method creates a TranslationsBulkExportDTO only to overwrite it, and declares languageCodes apart from where it is assigned. For the remaining assignments I still need to confirm that a mapping failure never depends on the empty lists being there. No new behaviour is added, so the existing export and repository tests should still pass. A test could confirm that entity-type and language filtering still return the same rows in Id order.